Game code calls helpers like transform.Reset(), transform.SetLayer(layer, children), gameObject.IsVisible(), label.CopyStyleToLabel(style) and texture.SetRolePhotoIcon(key) as extension methods, but several are plain static helpers or missing, so these calls fail to compile. They should compile as written.

In CSTransform, Reset(Transform) and SetLayer(Transform, int, bool) are ordinary static methods. Callers written as t.Reset() or t.SetLayer(layer, children) therefore do not resolve. The fix is to add `this` to the Transform parameter of each, which keeps existing static-style calls working. I leave SetLayer(GameObject, ...) as a non-extension, so a GameObject can't call go.SetLayer(...). Instead I give its children parameter a default of true, so CSTransform.SetLayer(go, layer) recurses into children. The doc comment gets updated to mention that default. The Transform overload keeps children required. An optional parameter there could probably make two-argument calls with a GameObject ambiguous.

The same need shows up in other classes. GameObjectExtension needs IsVisible returning activeSelf. A small UILabel extension class forwards CopyStyleToLabel to UILabelStyles. NGUIUtil.SetRolePhotoIcon(UITexture, RoleKey) becomes an extension. Tests should check that the extension-form calls compile. They should also check that the GameObject SetLayer default really does set the layer on child objects.